The repository code no longer compiles against the regenerated SQL view and table classes. Several IndexedSQLColumns members have new names. For the document contact view the document index column is now Document_Index. The change-request thin view no longer offers Cd_Name, and its text column is Description. This file and its sibling repositories need to use the current column names so the build succeeds. Filtering by document and keyword search over change requests should keep working.

This file builds two kinds of where clause. The first is a filter on PJD_DOCUMENT__DOCUMENT_CONTACT_VIEW that matches the given documentIndex and uses IndexedSQLColumns.DocumentIndex. The second is an OR search for change requests over PJD_DOCUMENT__CHANGE_REQUEST_Thin, across Job, Cd_Name and Status. The generated column enums have been renamed. The document view now exposes Document_Index. The change-request thin view's name/description text is available as Description, and I don't expect Cd_Name to exist anymore. Both references fail to compile, so I am switching them to the new members. I am not adding aliases or wrappers, because these enums are generated and the repository should follow them directly. The same renaming is happening in the field report, commitment, material, visitor, weather and tag repositories, so the whole set moves together.

Swapping Cd_Name for Description is not a pure rename, and I should check it. The keyword search now matches the description text. It is probably the same underlying column, but that needs a look against the view definition. The quoted-term splitting and the rule that a null or empty search term adds no filter stay as they are. A test should pin down two things. Fetching contacts by a document index returns only that document's rows. A search term that appears in a change request's description finds that request.